After a graph in the graph list is moved to another position, or a graph is duplicated by copying a selected one, the affected graph no longer reacts to sweep-related updates the way the other graphs do. Moved and copied graphs should keep receiving those updates.

When the user reorders graphs, the code stores the moved graph `g` at `newGraphId` with `project.setGraphData`. When the user duplicates a graph, it overwrites the slot at `itemCount` with `project.getGraphData(selectIndex).getClone()`. Neither path does anything about event subscriptions after the list changes. The clone in particular is a new object, so whatever handlers the original graph had are probably not carried over. The relocated graph may also lose its subscription, depending on how the wiring is set up elsewhere. The result is that sweep notifications do not reach these graphs.

There is already a helper, `giveEventHandlerToSweep2()`, that hooks graphs to the sweep events. I'll call it right after each `setGraphData`, before the list redraw, so the new arrangement is wired consistently. I prefer that to patching `getClone` or subscribing one graph by hand. I still need to check whether the helper unsubscribes before it subscribes, because repeated calls could otherwise attach duplicate handlers. A test should move and copy a graph, trigger a sweep, and check that each graph handles it exactly once.